In the One Player and Two Players menu panels, the slider widgets do not sit on their bars. For example, dragging the clock slider in the Two Players panel leaves its widget away from the touch point. The sliders should line up with their bars so the panels look and behave correctly.

PlayPanel currently builds the panel itself as a scaled UI element at 0.6, 0.5 with size 0.6 by 0.7. Everything under it (play, level, and the slider lines that settingsForAI or settingsForTP set up) inherits that scale. Play is sized in panel-absolute terms (0.6, 0.8, 0.2, 0.08), and the slider widgets probably are too, so the scale pulls them off their bars. I want the panel to be a plain, unscaled object from Obj, with its picture moved into a child named "background" that keeps the old rectangle. The alternative is to correct every child's coordinates for the parent's scale, but that spreads the problem across each slider.

The texture path changes from SPS or NZH to SPS/background or NZH/background, so the menu tests that check panel visibility need updating. Showing and hiding should still work, because the texture now sits on a child. A test should check that after dragging to 0.75 0.45, NZH/clock/widget is drawn at 0.750 0.450.